When a settings object that holds a DateTimeOverlayInfo is cloned, the copy still shares the same overlay instance as the original. Editing the overlay on a copy therefore changes the original too. Each clone needs its own independent overlay settings, including its image size.

DateTimeOverlayInfo is a plain serializable class with public fields, including a non-serialized `Size imageSize`. It does not support cloning. The owning class's Clone deep-copies BorderInfo and probably starts from a memberwise copy, so its DateTimeOverlayInfo reference is carried over unchanged and both objects point to the same overlay. I follow the pattern BorderInfo already uses: make DateTimeOverlayInfo implement ICloneable, and have the owner call Clone when the reference is non-null. Inside Clone, MemberwiseClone covers the value fields and strings.

`Size` is constructed with `new Size(0, 0)` and compared against null, so it is probably a reference type. That means it has to be copied explicitly with `new Size(this.imageSize)`, which I assume is a copy constructor that still needs checking. The null guard covers an imageSize that has not been set.

A test should clone the owner and check three things. The overlay instance should differ from the original's. Changing a field or imageSize on the copy should leave the original unchanged. A null overlay should stay null.